The Zollposition data-access class creates its `Database` objects with a redundant explicit cast. `new GenericDatabase(...)` is wrapped in `((Database)(...))` or `(Database)`, in every method that builds a connection. The casts add noise, make the lines hard to scan, and suggest the conversion might be needed when it is not. Please remove this clutter from every place in the class so the code reads cleanly and consistently. Behaviour must stay exactly the same: same connection strings, same provider factory, same queries and results.

Every data-access method in this class that builds its own database opens it the same way. It constructs a `GenericDatabase` from either `ALPOProperties.getConnection_URL()` or a caller-supplied `connection` string. It uses the `System.Data.SqlClient` provider factory and assigns the result to a local typed as `Database`. Most occurrences wrap the construction in a double-parenthesised cast, `((Database)(new GenericDatabase(...)))`. The search method further down uses a single-parenthesis `(Database)new GenericDatabase(...)`. The cast is an upcast. `GenericDatabase` is assignable to `Database`, which is probably its base class in the Enterprise Library data block, so the compiler accepts the assignment without it. The cast has no runtime effect; it is pure syntax, and it makes lines already crowded with the factory lookup noticeably longer.

I could factor the construction into a private helper that takes the connection string and returns a `Database`. That would remove the repetition as well as the cast. It would also introduce a new member and change the structure of every method, which is more than asked. The request is only about the redundant cast, so the smallest faithful change is to drop the cast and keep the `Database db = new GenericDatabase(...)` assignment intact. Keeping the declared type as `Database` matters. `GetByKeyValue`, `GetByKeyValueWithOrderBy` and the `GetZollpositionByPosID(positionID, db, null)` overload receive `db`, and their parameter types should see exactly what they saw before. Switching to `var` would change the static type to `GenericDatabase`. That could shift overload resolution if any overload is typed on the derived class, so I avoid it.

The occurrences to touch are these:
- both `GetZollposition` overloads
- both `GetZollpositionByPosID` overloads that build their own database
- `GetZollpositionByKopfID`
- the connection-taking `SpeichereZollposition`
- the search method that uses `WhereBuilder`

I should also look through the rest of the file for any occurrence outside these spots, for example in other save or delete methods, so the class ends up consistent. Arguments, comments and SQL strings stay as they are. That includes the subquery against `AUFTRAGSPOSITION_TABELLEN_NAME` and the `Zollposition_Nr` numbering logic in the save path.

There are no real edge cases. An upcast cannot fail, so removing it cannot turn a success into an exception or the reverse. Whether `db` ends up holding a `GenericDatabase` instance does not depend on the cast. Nothing outside this file needs to change, because the public signatures are untouched.

For verification, a clean compile is the main check. Beyond that, existing tests of lookups by Zollposition ID, by Position ID and by Kopf ID should return the same rows as before. Tests of the save path and the criterion search should behave identically, including the case where `SpeichereZollposition` assigns a number when `ZollpositionNr` is 0. If no such tests exist, a simple read against a test database through both the default-connection and explicit-connection overloads would confirm the behaviour is unchanged.